The JMS message classes in com.ibm.jms are full of casts that do nothing: casting an int to int, a char or short to int before assigning to an int, a string or null to object before passing it, a bool result to bool, and an exception to System.Exception. They make simple code hard to read and hide the few casts that do matter, like the byte-to-sbyte round trips. Please remove the redundant casts across these message classes, with no change to behaviour, trace output, assertion messages or serialization.

In this map message class, many casts restate a type the compiler already knows. The static initializer casts desiredAssertionStatus() to bool before negating it. The default constructor casts a string to object before passing it to AssertionError. getChar and getShort cast the result to int before assigning it to an int local, and setChar and setShort do the same with their parameters. setInt casts an int to int. The readObject and writeObject catch blocks cast ex to System.Exception for Trace.catchBlock, and readObject casts null to object when calling fields.get("mapdata", ...). The same kinds of casts turn up in the other message classes, so I'll clean all of them up together.

None of these casts is needed. Converting char, short or sbyte to int is an implicit widening in C#, and an int-to-int cast does nothing. The cast on desiredAssertionStatus() only repeats its bool return type, and the exception cast only repeats the type ex already has. Still, I won't just delete every cast. The byte handling depends on going through sbyte. In getByte, the comment explains that 200 becomes sbyte -56, then int -56, and later byte 200 again. setByte has a similar comment where 255 becomes -1. So I remove only the outer (int) and keep the (sbyte) in both places. Assigning an sbyte to an int sign-extends it just as the explicit cast did, so num ends up with the same value.

The part that needs the most care is overload resolution. When a call site casts an argument to object, removing the cast can make the compiler pick a different overload. AssertionError in Java has an Object constructor and several primitive ones. I still need to check whether this binding also has a string-specific overload. If it does, passing a plain string would choose that one instead, and the assertion message could change. The same question applies to fields.get and putFields.put. A bare null cannot bind to a primitive overload, but it could become ambiguous if there is more than one reference-type overload. I also need to confirm that Trace.catchBlock has no overload that would now match ex more closely than the System.Exception one. If the compiler binds each call to the same member as before, behaviour is unchanged. If any call binds differently, I keep that cast.

I'm only changing casts. The Trace entry and exit calls, the Byte.valueOf, Character.valueOf and Short.valueOf wrappers with their narrowing casts back from num, the mapdata iteration, and the catch-and-continue structure of readObject and writeObject all stay exactly as they are. The comment about assigning assertionsDisabled before any instance exists still holds, because the assignment stays in the same place.

Other edge cases: the implicit char-to-int conversion gives the same unsigned code unit, and the implicit short-to-int conversion keeps the sign, so num is the same as before. In the entity-escaping loop in another file, reading text[index] straight into an int is also an implicit widening, so the surrogate-pair calculation does not change.

For tests, I'd check that getByte and setByte still round-trip values above 127, such as 200 and 255, and that the value passed to the byte trace call is the same. getChar/setChar and getShort/setShort should keep their values, including negative shorts. Calling the default constructor with assertions on should still throw AssertionError with the same message. A map message written out and read back should keep its entries, and a stream where the mapdata field is missing should still be read without error. If the build emits the same member references for the AssertionError, get/put and catchBlock calls, that confirms overload resolution did not change.